The slot test for a spin reply only checks two linked fish on the bottom line, fish 03 and fish 11. It doesn't check the middle one, a wild that should turn into a kind 5 and link with them. The test should assert that the wild in the middle links too, so a regression in wild handling gets caught.

Right now the test in SlotTests3 waits until Fish + "03/Fish" shows fish05_link_a00. It then asserts the same sprite for fish 11 and checks fish09_a00 on fish 01 and fish01_a00 on fish 02 for their kinds. The comment says the bottom line has three kind-5 fish. By the fish-4-a-reel layout, the board has a wild (kind 1) at position 07, between the two real kind-5 fish. Nothing checks that position, so the test would still pass if the wild never twirled into a kind 5 or never linked.

I'll add an equality assert that fish 07 shows fish05_link_a00, placed right after the wait on fish 03. Once fish 03 shows the link, the whole line should have reached its link state, so I don't need a separate wait. The comment also needs updating to say two kind-5 fish plus the wild. The client's win stays at 2 x 5, so those checks don't change.